Several identifiers in the startup code are misspelled or unclear. The language setter is spelled "SetLanguge", the login page's startup task field is "_initalTask", the serial-number prefix byte is held in "flatForm", and version parts use "ii/jj/kk". The saved-language check also repeats the file-name prefix "md@$" as a bare literal instead of taking it from the file manager. This makes the code harder to search, read and keep consistent. I want these names corrected and the prefix taken from one place, with no change to what the app does at runtime.

At startup this code lists the saved files. If the first name, without its extension, begins with "md@$" followed by 0, it loads file "0", parses it with int.Parse and passes the index to a new TranslateExtension through SetLanguge. Later it splits a version string, converts each part with Convert.ToInt16 into ii, jj and kk, and treats 0.3.52 and above as MProduct.M9_NEW. It then reads the first two hex digits of the serial number into flatForm and maps 0x90 through 0x93 and 0x53 through 0x56 to MType values. The logic is correct. The problem is the names: SetLanguge and _initalTask are misspelled, flatForm should be platform, and ii/jj/kk say nothing, while "major/minor/patch" says exactly what the comparison means.

The "md@$" literal is a separate smell. The prefix belongs to SFileManager's naming scheme, so comparing against a copy here can drift away from how files are actually written. I'll compare against SFileManager.HEADER + 0 instead. I still need to check that HEADER holds exactly "md@$", because Substring(0,5) expects the prefix plus the single digit to be five characters. I'm keeping the Substring check as it is. A shorter name still throws, but changing that is outside a rename.

I also want to drop the redundant .ToString() calls on the subver elements. This is only harmless if subver is a string array, which it probably is, coming from a split. I need to confirm it is not a char array. Convert.ToInt16 applied to a char returns its character code, not its digit value, so removing ToString there would quietly break the version test. Renaming SetLanguge is a public-signature change inside the assembly, so every caller has to change with it. That covers the two calls in LoginPage and the doc comments in TranslateExtension that mention the old name. Any remaining callers elsewhere still need a search. Renaming _initalTask in LoginPage is purely local.

Since the behaviour must stay the same, tests should pin it down at the edges. Versions 0.3.51 and 0.2.99 should map to the old model, and 0.3.52, 0.4.0 and 1.0.0 to M9_NEW. Each listed serial prefix should produce its MType. A saved-language file named with the prefix and 0 should still restore the language. SetLanguage should keep its index mapping: 1 to 5 select Korean, Chinese, Japanese, Spanish and Turkish, and 0 or a negative index selects English.